Only one test class can copy the built server into its own temp folder, and that folder is always named for t006 whatever database is passed. With the console /debug mode leaving Main, other tests need their own server copies through the service host, without clashing.

Today _ServerCopy is private to the test class that runs mono-service. It copies everything in 006_ASServer's bin/Debug into a folder named "asserver_t006_" plus the process id, and writes a config naming the database it is given. The database argument never reaches the folder name. So a second test class using, say, a different database in the same test process would share that folder. Its config would overwrite the first one's, and its as.lock would be the same file. That is harmless while only mono_service_seeds_the_task_catalogue_and_stops uses it. But Main is losing the /debug path, the one that ran AsWinService in the console through OnDebugMode_Start and OnDebugMode_Stop. Any test that needs a live server will therefore have to go through mono-service and a copied build too.

I will make the helper internal and name it ServerCopy, and put the database into the folder name. Every database then gets its own directory, config and lock. Copying the helper into each test class would also work, but it would duplicate the path climbing and config rewriting. Two calls with the same database in one process still reuse one folder. That seems acceptable because they would name the same database anyway. I still need to check whether anything else calls OnDebugMode_Start or OnDebugMode_Stop, or passes /debug. A test should show that two different databases give two separate folders, each with a config naming its own database. The existing mono-service test should still seed and stop as before.